When the per-testpoint row setup hits an exception, generateDatabaseTestpointRecords rolls the whole pass back and returns silently. Nothing in the trace explains why testpoint rows are missing. The failure should be traced with its exception details, so operators can diagnose database problems.

Today generateDatabaseTestpointRecords inserts a row for each testpoint that lacks one, inside a single transaction. The catch takes a bare Exception with no variable. It rolls the transaction back, sets isAllGood to false, and then the method returns before Commit. The rollback and the early return are fine. The problem is that the exception is thrown away, so a failing insert or a lost connection leaves no trace. The doc comment even says it "returns without reporting it".

I will keep the control flow as it is and add one MyTrace call in the catch after the rollback. It will be tagged "TestpointThreadPool" and include the exception. I choose tracing rather than rethrowing because callers probably do not expect this method to throw, and the pool should keep running. The same pattern of tracing, rolling back and dropping fits the saveItem change made alongside this one. The doc comment must also be updated to say the failure is traced. A test should force an insert to fail and check two things: that no rows are committed, and that a trace line carrying the exception is written.